The routine executor still accepts connections of protocol type All and lets them serve J1939 nodes, and it does not accept ISO 15765 connections at all. Routine execution should work over J1939, J1587 and ISO 15765, with each node served only by a connection of exactly its own protocol. This should match the protocol sets the other adapter actors now use.

Today, AdapterRoutineExecutorActor lists J1939, J1587 and All as its supported protocols. When it picks a bus, it has a special rule: a J1939 node can also go through a connection whose ProtocolType is All. That rule appears twice, once in the hasMatchingProtocol check and once in the FirstOrDefault that picks the bus actor. The comment says the two must use the same test so that a match is sure to exist. Across the adapter actors, the protocol lists are being moved to the diagnostic protocols Iso15765, J1939 and J1587. The All type no longer belongs in that model, and ISO 15765 nodes should be able to run routines.

I am replacing All with Iso15765 in the supported list, and I am dropping the J1939/All case from both predicates, so each one becomes a plain equality on the protocol. I edit both places together to keep the invariant the comment relies on. I am not keeping All as a wildcard, because the other actors do not use it. One behaviour changes: a J1939 node whose only connection is an All connection now gets the no-matching-protocol path instead of running. Tests should pin four things. An Iso15765 node on an Iso15765 bus runs its routine. A J1939 node with only an All bus is rejected. A node whose protocol matches but whose routine code fails IsProtocolSupported is handled. When several buses fit, the first in order wins. IsProtocolSupported probably reads the supported list, which I still need to check.